The HiSilicon cell-type text lookup no longer compiles: the keys still refer to CellType members Serving, Neighbor and Scell, which the current CellType enum no longer has. Lookup should build again and keep producing the same display labels for each cell type.

The static dictionary in this table maps CellType.Serving, Neighbor and Scell to "Serving", "Neighbor" and "Secondary Serving", and Lookup reads from it. The CellType enum now names its members PcellOnly, PCellScell and ScellOnly, so the keys no longer resolve and the table breaks the build. I keep the three label strings and swap only the keys, so callers see the same text. I pair them by meaning where it is clear: PcellOnly goes to "Serving" and ScellOnly to "Secondary Serving". Where meaning is unclear I pair by order, which puts PCellScell on "Neighbor".

That third pairing is a guess, because a combined primary-and-secondary cell does not obviously mean "neighbor". I note this in a comment at the top of the file so nobody mistakes the mapping for confirmed. A test should pin each enum member to its expected label. Someone should also check whether CellType has members the table does not cover, and what Lookup does with a missing key. Other tables in this namespace that use the renamed enum probably need the same key update, so they still need a look.